When a strategy step is saved with no duration unit chosen, the figure typed into the duration box is thrown away and the step is stored with a duration of 0 seconds. Saving with no unit should keep the entered number and treat it as seconds, not silently zero it.

The step dialog fills StepDurationUnit with a blank first entry followed by days (86400), weeks (604800) and months (2419200). StepDuration is filled from CurrentStep.DurationSeconds as a raw seconds number. The comment on the blank entry says that saving with no unit multiplies the entered figure by its value, and that value is "0". So any step opened and saved without picking a unit ends up with a duration of zero. That hurts most for a step whose existing duration is not a whole number of days, since the user has no unit that fits it.

The smallest fix is to give the blank entry the value "1", making it an identity multiplier so the number is kept as seconds. I prefer this to adding an explicit seconds unit or rejecting a blank choice, because it keeps the list and any saved selection unchanged and matches how the box is already filled, in seconds. I'll update the comment to say this. The save code probably parses the selected value as the multiplier. I should check that it treats no other value as special, in particular "0". A test should cover three cases: saving 90 with the blank unit stores 90 seconds, saving 2 with days stores 172800, and opening and saving an existing step unchanged keeps its duration.